The loading screen switches to the target scene almost immediately, so players barely see the progress bar, animated dots or rotating tips. The load should last about two seconds of real time before the next scene appears, whichever scene is being loaded.

Right now the tests assume the loading scene hands off within a few frames. The first test waits at most 5 frames for Scene_Main, the tip-cycling test waits 5 for SwitchUIScene, and the shared Play helper allows 10. Once the hold lasts about two seconds, all of those budgets fail. Only the frame budgets have to change, because the target scenes and the later asserts on the tip text, the background texture and _LoadingAtt stay the same. The budgets need to be large enough for the new duration but not so large that a load that never finishes goes unnoticed.

A test should pin the lower bound, not only the upper one. So I assert that Scene_Main has not loaded after 100 frames and then has loaded within 20 more. That probably brackets two seconds at the default frame step, and it catches both an instant load and one that hangs. The shared helper and the second test each get 130 frames, which is roomy for the helper. The duration should probably be measured in real time rather than scaled time, and the loading code itself still needs a look.